After a fresh install, the first-run setup leaves document-management FTP connection 1 empty, so attachments cannot be stored until someone types the server in by hand. First run should seed connection 1 with a configurable default: the local FTP server start.sh runs.

Today the first-run block builds the configuration, sets `ImpuestoGeneralCodigo` to "IM21", and calls `GrabarPriemeraVezCuandoSeInstalaElProgramaYCreaLasBasesDeDatos`. It never touches the `GestorDocumentalFTP` fields, so connection 1 starts blank. The configuration window's defaults button is no better: it writes a hardcoded placeholder host and credentials into connections 1 and 2. I don't want to copy those literals into a second place. Instead I'll add application-scoped settings `GestorDocumentalFTPURL`, `User` and `Pass`, defaulting to the local server. Both the first run and the defaults button will read them, so a deployment can override the server once in config.

The URL must keep the host/folder form without a scheme, since that is how `GestorDocumentalBLL` splits it. `ProbarFTPSGD` also appends a fixed suffix to the password before connecting, which makes any real login fail, so that suffix has to go. I won't set the FTPS flag here.

`ConfiguracionesDAL` probably doesn't persist the `GestorDocumentalFTP` columns yet, so whether the first-run save actually stores them still needs a look. Tests against the real server should pin three things:
- the connection test succeeds with the right password;
- it fails with "Login authentication failed" for a wrong one;
- an uploaded attachment downloads back byte-for-byte.